The comments in SshChannel still refer to channel state flags by names that no longer exist in the code: wwh, wwi, wwj and wwl. The code now uses ChannelState2.Started, SessionClosed, EofSent and EofReceived. So anyone reading the comments on Close, RequestData, the start path, incoming data handling and NotifyRemoteClosed has to guess which flag each comment means. The comments and XML docs should name the flags that the code actually tests and sets. Behaviour must not change. The goal is only that the documentation matches the code again and is useful to the next reader.

Right now each guarded spot in SshChannel has a comment that talks about a flag whose name makes no sense against the code next to it. In Close, the code returns early when CloseSent or SessionClosed is set, but the comment says "after NotifyRemoteClosed has set wwi". In RequestData, the code requires (_state & (Started | EofSent)) to equal Started, yet the comment calls for "wwh set and wwj clear". The incoming-data check requires Started and no EofReceived, and its comment names the peer's EOF "(wwl)". Both the RequestData summary and the NotifyRemoteClosed summary say wwi.

Each old name can be matched to a real flag from the condition it sits beside. wwi goes with SessionClosed, because NotifyRemoteClosed is what sets it and the RequestData early return checks it. wwh is Started: the start path does _state |= ChannelState2.Started right before _subsystem.Start2(). wwj is EofSent and wwl is EofReceived, each taken from the mask it appears in. I match each name against the code next to it, not by guessing, so the rewritten comments describe exactly what is tested.

Another approach would be to remove the comments or rewrite them from scratch. But they carry real facts: sending before the handler starts or after our own EOF is a protocol error; Started is set before Start2 so the handler can send data immediately; after SessionClosed, RequestData reports the full count as sent. Those facts deserve to stay. Changing only the names keeps the content and fixes the confusion.

No executable line changes, so behaviour stays the same and no new test is needed. The existing tests covering those state transitions should still pass. It is still worth searching the rest of the project for the leftover names wwh, wwi, wwj and wwl in other comments or docs, and fixing them the same way so the terminology stays consistent.